Processing fails when the log file path points into a folder that does not exist yet, and site processing fails when no Microsoft Graph connection is available. Both cases should work: the log folder should exist before writing, and sites should still be recorded without a Graph client.

Right now the log-processing routine opens a StreamWriter on logFilePath in append mode. StreamWriter does not create missing directories, so a path whose parent folder is absent throws before any message is written. I'll take the parent through PathManager.GetParent and create it with Directory.CreateDirectory, which does nothing if the folder already exists. A bare file name presumably gives an empty parent, and CreateDirectory rejects an empty string, so I skip that case. It's simpler to create the folder up front than to catch the exception and retry.

In the site loop, when MembersIDs is empty we call graph.GetGroupByName. If graph is null that is a NullReferenceException. I'll add graph != null as the first condition so the member lookup is skipped, while the SITES entries are still written by WriteIbi, since those calls sit before the check. Tests should cover a log path in a missing nested folder, a bare file name, and a run with graph null and no MembersIDs that still records the site entries.